Soldiers misbehave around deaths and target switches. A soldier that switches to melee keeps firing its ranged attack. A soldier that dies still asks for a new path. Scanning for targets can pick up a destroyed or missing entry. A single kill can be reported more than once. Each kill should be reported exactly once, and dead soldiers should stop acting.

In SoldierAi, both branches that switch to melee stop IEnum_meleeAttackMove and IEnum_rangeAttackMove before restarting melee. They leave IEnum_rangeAttack running, so ranged fire goes on alongside melee. I'll stop that coroutine by name in both places. The movement coroutine's tail runs after either a break or the soldier's own death, and it always calls seeker.StartPath. A dead soldier then gets OnPathComplete back and may start moving again. Guarding the call with destroyable.hp > 0 keeps the break case and drops the death case. In the target scan, target is assigned from closestOne even when detectedObjs[i] tests false. That reuses a stale closestOne, or calls GetComponent on null, so the assignment belongs inside the check.

DamageSender sends DestroySomething whenever hp is at or below zero and isUntouchable is still false. Several hits in one frame can all see that state. Recording whether the target was alive before ApplyDamage limits the message to the hit that actually killed it. A test should land two hits in the same frame and expect one DestroySomething. It should also check that a soldier killed mid-move requests no path.